Every test class in the SampleScene suite carries its own copies of the same small helpers: finding the active objects with a given name, reading private fields by reflection, formatting floats for commands, spawning a zombie at a point. They have drifted apart. One returns an array, one a list, one an enumerable, and some are named differently. The world tests should use the same shared vocabulary as the rest of the suite.

The ocean-wave test is also too strict. It should check only that the waves fade back out from wherever they had reached and do not restart, not the exact fade-in level or the starting state.

In the world tests I keep a private `Live(name)` that filters `EngineHost.SceneObjects()` to active objects with that name, and I need `System.Collections.Generic` only for its `IEnumerable` return type. The play, weapon and pickup tests each have their own version. `Active` returns an array in two of them, `Live` returns a list in the pickup tests, and `Field`, `S`, `Zombie` and `Icon` are repeated too. I'm moving these into the shared `GameTest` base so that every suite calls one `Active`. Here that means replacing each `Live(...)` in the zombie-spit test with `Active(...)` and dropping the local helper and the now unused using.

I'm not keeping a per-file alias. That would preserve the drift I want to end. The pickup tests, for example, have to change `.Count` to `.Length` because `Active` returns an array. The private `Field(...).GetValue/SetValue` pairs become a base `Field` that returns the value plus `Set` calls, and those chain, as in `shooting.Set("currentMag", 3).Set("reserveAmmo", 4)`. Whether the base `Active` takes several names should be checked against the play tests, which call it with both "Zombie(Clone)" and "Alien(Clone)".

The ocean test currently asserts that the source is playing at volume 0 before the player moves. It also asserts a volume between 0.26 and 0.34 after 1.25 s, described as halfway to 0.6 over 2.5 s, and then between 0.25 and 0.33 after stepping back. Those checks pin the fade-in curve and the start state, which is not what the test is about. What matters is that leaving the zone fades down from the current level without restarting. I'll record the volume reached after the 1.25 s wait and require it to sit between 0.05 and 0.01 below that level 0.1 s later. A restart would land near 0, and a stalled fade would stay at the reached level, so both fail. I'm renaming the test to drop "FadeIn" so the name says what it checks.

The unchanged tail still covers the unscaled-time case. With `Time.timeScale` at 0, a 2.6 s wait must bring the volume to 0.